When a well's target type is changed in 21 CFR Part 11 mode, the audit entry references a log-string table that does not exist yet. Every target-type change on either channel should write a clear entry to the plate's audit log, giving the old type, the new type and the well label.

The target-type change routine already logs through m_p21CFR11FunctionalityMgr.AddLogEntry. It indexes QS21CFR11TargetTypeChangedLogString by channelIndex and formats it with the well's current AssayType for that channel, then the new assayTypeString, then the well label. A comment notes that the table still needs an entry for channel indices 0 and 1. Nothing defines it, so the call cannot work. The fix is a static readonly string array next to the routine, holding one format string per channel. Each string takes the old type as {0}, the new type as {1} and the well label as {2}. Those positions match the argument order the call already uses, so I don't reorder the arguments. The reminder comment is no longer needed once the table exists.

The edge case is channelIndex. Any value other than 0 or 1 would run past the array. I should check that callers only pass those two values. A test should change Ch1 and Ch2 separately and assert that the logged text names the right channel, the old and new types in that order, and the well. The entry has to be logged before the assignment, so the old type is still the previous value when it is read.